Several comments in the FormEpicrisis code still describe OLE DB, for example that OLE DB binds "?" placeholders by position, and one mentions auto_commit and ctype. The code actually uses the Firebird client (FbConnection, FbCommand). The comments should describe the Firebird behaviour so readers aren't misled.

The query that loads epicrisis rows uses an FbCommand whose SQL has a "?" placeholder for INDPAC. The parameter is added with AddWithValue("INDPAC", AskMessage). The comment above it says OLE DB binds "?" placeholders by position, that the order of Add calls must match, and that the name plays no part. The connection and command are Firebird objects, so naming OLE DB is probably left over from older code. The positional-binding point still matters as a warning to readers. With a single placeholder, order can't go wrong here, but the note guards against future edits that add more. So I keep the wording and only swap the provider name to Firebird.

The same stale wording turns up in other comments in the FormEpicrisis code. One describes an "OleDb Transaction". Another, in DeleteEpecriseItems, talks about auto_commit=true and ctype. Those should be corrected as well. This only touches comments, so there is no behaviour to test. A reviewer just needs to confirm the comments now match the Fb* types in use.